The crane job screen shows wrong values in two places. In the pick-up layout, a yard cell whose from-status is "D" shows the set-down (TO) location, not the cell's own location. The set-down layout already shows the entry's own location, so the two layouts disagree. The pick-up scenario expects the final cell to read CA010102. The sheet-thickness figure for the current job also counts one sheet past the order's sheet count, and it fails outright when the order has no sheets. Both the labels and the thickness should be correct.

In the pick-up layout, the "D" branch colours the block label DarkCyan, makes it visible and sets its text to jisi.strYD_TO_LOC[i]. The block index is computed from strYD_FROM_LOC[i], so the cell's own location is the FROM value. The set-down layout shows a D entry's own location. The pick-up order in the test data runs from CA010102, and the expected labels now end in CA010102, not an empty entry. So I am changing only the text source to strYD_FROM_LOC[i]. Colour, visibility and the index stay as they are, and the other pick-up branches that show the material number are untouched.

The thickness sum sets intFullTHK from jisi.intCR_INDI_T_SHT. It then loops with intCheckTHK <= intFullTHK. That visits one index too many: it reads strMATL_NO and dblMAT_THK at position intFullTHK, past the order's sheets. It can add a stray thickness, or go out of bounds if the arrays are sized to the sheet count. Changing the bound to strictly less than intFullTHK makes it cover exactly the order's sheets. The early stop at a single-space material number still applies.

The next step subtracts half of dblMAT_THK[intFullTHK-1]. That is the right sheet once the loop is fixed, but it indexes -1 and throws when the count is 0. I am guarding it with intFullTHK > 0, so an empty order leaves dbHalfTHK at 0. I prefer the guard to clamping the index, which would subtract a thickness that was never summed. Tests should pin down the pick-up label sequence ending in CA010102, the 10 and 20 example giving 20, and a zero-sheet order that gives 0 without an exception.